The pace clock controller misbehaves when groups and scoreboard communication fall out of step. It matches incoming scoreboard group numbers to groups by list position, so a removed or reordered group makes status updates and next-set requests land on the wrong group or get dropped. Waits for a group status reply can spin forever once the clock is disabled. Removing a group that is not in the loaded workout still runs the follow-up work. Scoreboard failures inside event and timer callbacks go unlogged. Groups should be matched by their actual number, and all of these paths should stay robust.

Today the handler for group status and `OnRequestNextSetEvent` both treat the scoreboard's one-based group number as an index into `CurrentWorkout.Groups`. They use `Groups[groupNumber - 1]` after a bounds check. The comment already admits this only works if `CurrentGroupNumber` matches load order. Each group carries its own `CurrentGroupNumber`, and `UpdateTimerCallback` requests state using that number. So the numbers sent out and the index used coming back can disagree once a group is removed or the list is not in number order. The status for group 3 could then update whatever sits at index 2, or be ignored when the list is shorter.

The fix is to look the group up with `FirstOrDefault(g => g?.CurrentGroupNumber == groupNumber)` and treat a miss as "nothing to do". This keeps the existing `group == null` early return meaningful. It also drops the count-based bounds check, because a miss covers it. The null-conditional matters because `UpdateTimerCallback` already filters null entries, so the list can contain them. In `OnRequestNextSetEvent` I keep the `groupNumber > 0` guard next to the lookup. A zero number simply won't match a real group anyway.

The two loops that wait on `_awaitingGroupStatus` only exit when a status reply clears the flag. If the clock is disabled mid-load, no reply may ever be processed, and the async method hangs on 15 ms delays forever. Adding `&& Enabled` to both loop conditions lets them fall through. I still need to look at what runs after each loop. That code probably continues sending to the scoreboard, and it may be worth checking whether it should also bail out when disabled. At minimum, the hang goes away.

In the remove-group path, `RemoveAsync` runs, and the code after it reloads the workout and likely pushes changes to the scoreboard. If `currentGroup` is null, the removed group was not part of what is loaded. There is nothing on the clock to update, so I return right after the repository removal. The storage delete still happens, which is the part the caller actually asked for.

`OnRequestNextSetEvent` is async void, and `UpdateTimerCallback` is a timer callback. An exception from `_scoreboardController` in either one escapes to no caller at all. I wrap the `PaceClockLoadNextSet` call and log with `_logger.LogError`. After a failure I return before moving `CurrentSetId` and `NextSetId`, so the in-memory state does not claim a set was loaded when it was not. The `Task.WhenAll` over `PaceClockRequestGroupState` gets the same treatment. One failing group logs rather than taking down the callback. I'll update the doc comment to say the exception is logged there.

Tests should pin down several cases. A status or next-set event for a group number that doesn't match its list position should resolve the group by `CurrentGroupNumber`. An unknown number should be a no-op. A thrown `PaceClockLoadNextSet` should leave both set ids unchanged and log an error. A thrown group state request should not propagate. Disabling while awaiting group status should let the load method complete. Removing a group absent from the current workout should delete it without touching the scoreboard.